Excel sheets often hold a table that doesn't start at A1, and Excel leaves empty rows out of the sheet file entirely. Our XLSX tests only cover a workbook whose empty first row is written out explicitly, so they never show whether the preview and offset still line up when the rows above the table are simply missing. The wizard now asks users to pick the header cell in this preview. The grid must show each cell at its real position so the chosen offset reads the right table.

The test workbook helper currently writes an explicit empty Row with RowIndex 1 whenever the table starts below row 1. A sheet saved by Excel usually has no such placeholder, and with only one blank row, reading rows in file order and reading them by RowIndex give the same result. I am changing the helper to omit the rows above completely and to use Item/Qty, Pen/10 and Ink/42 as content. Both data rows then carry a numeric cell, not just the last one. I am adjusting the XLSXDataSource tests to match rather than keeping the old fixture, because the old one cannot catch a preview built from row order.

The preview test moves the table to B3 with two missing rows above it. It should pin down three things: "Item" sits in preview row index 2 under column "B", the columns are still A, B, C, and GetOffset returns 3 and 2 for the first row and column. The paging test should expect "Item"/"Qty" as the names and "Pen", "10" then "Ink", "42" as rows, which confirms numeric cells come back as their text. Whether XLSXDataSource already fills gaps from RowIndex and cell references, or assumes contiguous rows, still needs a look. If it assumes contiguous rows, the preview code must change too, not just the tests. The sheet names test against "Data" and "Other" stays as it is.